A BOOL setting that is neither a documentation nor a WEBAPI parameter is silently dropped: the factory returns null, so it is never created or registered. Plain variable bools should work like the integer, double and string variables do, holding a value and streaming it.

Today the BOOL branch of the factory handles the documentation and WEBAPI cases. Otherwise it leaves newParam null, and a comment says such a setting is neither registered nor created. The other variable types each have a small subclass of ParameterVariable<T> that overrides GetValueFromStream and PushValueOntoStream. So the missing piece is a bool counterpart built the same way, delegating to DataSerialization.GetBoolFromStream and PushBoolOntoStream. I'd rather follow that existing pattern than special-case bools in the factory or fall back to the generic Parameter, which would lose the typed value.

The factory's else branch then constructs the new class instead of leaving null. The existing test that asserts null for a VARIABLE BOOL has to flip. It should cast the result to the new type, set paramValue to true and read it back, which pins that a real, usable bool parameter comes out. I should probably also check whether any caller relied on a null return for this case.